The game has no notion of its own speed: everything runs on raw frame time, so nothing can pause the game or run it faster or slower. A scripted call, for example, needs to halt the game and then return it to exactly the speed the player had chosen once the call ends. Gameplay code also needs to be able to ask whether the game is paused.

Right now this manager only loads the city, tracks isLoaded and forwards map point selection to CameraWork. Game speed lives nowhere, so code that advances the simulation presumably reads Time.deltaTime directly. I could change Time.timeScale instead, but that would also slow down UI animation and the camera, though not the coroutine loaders such as the conversation list building, which yields a frame per call. So I keep a private multiplier, starting at 1, and give callers a scaled delta, the frame's deltaTime times the multiplier. At 0 the delta is 0 and the game pauses while frames and UI keep running.

Setting the speed takes a remember flag. When it is set, the current multiplier goes into a public lastTimeSpeed before being overwritten, so the end of a call can restore it. Only one level is stored, so two remembered changes in a row lose the first speed. That is acceptable for a single active call. A pause check compares the multiplier exactly against 0f. Systems that advance the simulation still need to switch over to the scaled delta. A test should check that the delta is 0 while paused, that it scales with the multiplier, and that lastTimeSpeed changes only when remember is true.